In the standalone quiz game, tapping a door to place credit on an answer never reduces the player's available credit. Each tap can place another full step, so repeated taps put more on the doors than the game's credit allows, and the displayed remaining credit stays wrong. After each tap, the remaining credit should fall by what was placed. Once nothing is left, further taps should place nothing more. This matters because the credit is the player's stake: the doors must never hold more than the active game grants, and the player needs to see what is still left to place.

The door-tap command in the game view model works out an amount to place, `cardit`. If that amount is zero or larger than `AvailableCredit`, it is capped at `AvailableCredit`. The amount is then added to the tapped answer's `Credit`. Nothing afterwards touches `AvailableCredit`, so it keeps its starting value for the whole quiz. Every tap is checked against the full credit again, and the answers' credits can add up to well beyond what `ActiveGame` granted.

I could subtract `cardit` from `AvailableCredit` inside the command. I would rather recompute it after each tap as `ActiveGame.AvailableCredit` minus the sum of `Credit` over `SelectedQuiz.Answers`. The doors are the real record of what has been placed, so deriving the remainder from them keeps one source of truth and cannot drift if a door's credit is changed some other way. The cast back to uint relies on the sum never exceeding the game's credit. The existing cap on `cardit` is what should keep that true, so the order matters: the recompute has to run after the cap and the assignment. I'll add a short comment saying what the value now means.

Edge cases: once the rest reaches zero, a tap on another door gets a capped amount of zero, and the condition `AvailableCredit > 0` fails, so that door's credit ends at 0. The last tap on a door that would overshoot should be capped to exactly what remains, leaving zero.

For the test, the existing category test builds the whole game inline: platform init, a temp data directory, the `App`, the `ProgramViewModel` and the view model. I'll pull that setup into a shared helper that takes the data service, so both tests can use it. The new test gives a quiz with three doors and an answer limit of 3, and sets both the active game's credit and `AvailableCredit` to 20,000,000 with the status opened. It taps the first door four times and records the remaining credit after each tap, which should be 14,000,000, 8,000,000, 2,000,000 and then 0. Then it taps the second door and checks that the doors end at 20,000,000, 0 and 0. That pins down both the running decrease and the cap at the total.